Two problems need covering in the tests. A request that checks a known SPID while the timer refreshes the local SP list can be wrongly refused for a moment, although the SPID never left the table. Separately, Common.GetDataSet hides database failures by returning an empty DataSet, so callers cannot tell a broken query from a query with no rows. The wanted behaviour is that valid SPIDs stay valid throughout a refresh, and that GetDataSet lets SQL errors and unusable commands reach the caller.

The list test so far only checks that SP000009 becomes valid after LocalSPList.UpdateLocalSPList runs. It never checks validation while a refresh is running. ValidateLocalSP reads the shared static SPList with no coordination. The refresh probably changes that same list in place, so a reader running alongside it can see a partial or empty list and miss an SPID that is really there. The reader side is getting a lock on SPList.SyncRoot. The refresh path still needs a look, to be sure it takes the same lock for its whole update or swaps in a finished list.

For the test, I start a second thread that keeps calling ValidateLocalSP("SP000001") and counts misses, while the main thread runs UpdateLocalSPList 20 times. A volatile flag stops the reader, I join it, and I assert that there were no misses. Twenty refreshes may not hit the race every time, but they should catch it often, and the assertion is deterministic once the refresh is correct.

The GetDataSet test currently asserts that selecting from a missing table gives an empty Tables collection. That pins down the swallowing behaviour, which is what I want to remove. I change it to expect a SqlException for the bad table. I also pass a SqlCommand with no connection and expect an InvalidOperationException, so the command overload surfaces the failure as well. Anything that relied on an empty DataSet, such as the SP list loading at first use, probably needs checking, because those callers now get exceptions instead.